Removing a file from a project while it is being reindexed does not take it out of the index: its old messages stay searchable and the project's counts still include it. A remove that arrives after a file has been read can also stop the next file in the queue from being indexed. The indexing thread should also cope with its queue being emptied by a cancel on another thread. Wanted: a removed file leaves the index and the counts whenever the remove happens, and a remove or a vanished file affects only that one file.

Today `RemoveFromIndex` checks whether the resource is the one in `_currentOperation`. If it is, it raises `_abortCurrentOperation` and returns without queueing anything. For a reindex, the abort rolls back the file's work, and that rollback also undoes the delete done before parsing. So the documents committed for the file in an earlier pass come back. Nothing else then deletes them, so a file removed mid-reindex stays searchable and stays in the project's counts. The doc comment says as much.

The fix I want is to raise the abort flag and still queue the Remove behind it. The rollback leaves the old documents in place, and the queued Remove then deletes them the normal way. That path already updates the counters. Another option is to make the rollback itself skip restoring the pre-parse delete when the cause is a remove. That would mean threading the reason for the abort into the rollback and keeping the counters right by hand, which is more invasive. Queueing the ordinary Remove reuses code that already works.

That change creates a second problem. The flag is meant to be consumed by the next message callback, which cancels the parser and resets it. If the abort is raised when no callback will run, the flag stays set. That happens when the operation is itself a Remove, when the file is empty, or when the file is already fully read, for example a remove asked for from a status handler once the file is Indexed. The next file's first callback then cancels a file nobody asked to stop. So at the end of each operation, after `_currentOperation` is set back to null, I clear `_abortCurrentOperation` too. The abort still reaches the file it was raised for, because that file's callbacks run before the operation ends.

The indexing loop has its own fragile spot. After checking that the queue has items, it retries `TryDequeue` in a loop until it takes something. A cancel on another thread can empty the queue between the check and the dequeue, and then the loop spins forever. I'll make it a single `TryDequeue`, and on failure `continue`, so the outer loop's condition decides whether the pass ends. For the same cross-thread reason, `RemoveFromIndex` and `ScheduledOrCurrent` should read `_currentOperation` into a local once. Otherwise it can turn null between the null check and the `.Resource` access. The comments on the abort field, on `RemoveFromIndex` and on the empty-file handling need updating to match. I'd also check that the empty-file counting the comment describes is still what the code does.

Tests should pin three cases. First, a file changed on disk and then removed from a `StatusChanged` handler when its status becomes IndexingInProgress: afterwards neither the old nor the new body matches, and total, indexed, error and mail counts are all zero. Second, two files where the first is removed from its handler once it reaches Indexed: the second file must still be found. That case catches the stale flag.

Third, a file deleted from disk after the watcher has queued it but before the indexer runs: it ends in IndexingError, the file queued after it is indexed, and after a further pass the project shows one file, indexed, with no errors. Together these cover the abort, the queued Remove, the per-operation reset of the flag, and the failure of one file not spilling onto the next.